When the database driver writes a row, each column's value should be written only if the meter side of its mapping reports a valid reading, and NULL otherwise. The check still uses the old `Quality.Good` value. It needs to use the communication layer's quality, so that valid readings reach the table and invalid ones stay NULL.

In both places where a row is built, the driver starts each column at "NULL". It then asks `proj.DictionaryVars(var).Map1.GetQuality` and only formats the value with `getSqlStringValue` when that equals `Quality.Good`. The maps now return `Communication.Quality` from `GetQuality`: the test meter and `DatabaseMap` both return `Communication.Quality.Valid` or `NotValid`. Comparing against the old `Quality.Good` no longer matches that type. The fix is to compare against `Communication.Quality.Valid` at both sites. Rewriting the whole value-formatting path is not needed. Keeping the NULL default means any other quality still writes NULL, which is the behaviour we want.

I should look for any other remaining uses of the old `Quality` enum in this file or nearby and update them the same way. A test should map a meter variable to a column and check two cases. With `Quality = Valid`, the written row holds the value. With the meter reporting `NotValid`, the column is NULL.